Exporting a program to PDF is done in two places. FmPrint's export button does it, and FmProgress's ExportProgram does it too, each with its own copy of the steps: export the reports, add the education topics after them, or write the topics alone when there is no report. The two copies are already written differently, so they can drift apart. Both screens should produce the same PDF from one shared piece of logic.

Today PBExport_Click checks rptSettings.HasReport(). If there is a report, it exports it with the ActiveReports PdfExport to Dlg.FileName. When Exercises.HasTopic() is also true, it writes the topics to a sibling file: the name minus its last four characters, plus "Topic.pdf". It then merges the two files with CPdfMerger.MergeFiles and overwrites the main file with the result. With topics and no report, it exports the topics straight to the chosen file. FmProgress does the same work with its conditions arranged differently, and it also deletes the topic file afterwards. FmPrint leaves that file beside the export. I move the logic onto CRptSettings as ExportPDF(FileName, TX), since it already owns HasReport, GetReport and Exercises.

The real difference between the callers is whether the side file is deleted. So ExportPDF returns the topic file's path, or "" when none was written, and each caller decides what to do with it. FmPrint ignores the return value and keeps its current behaviour. FmProgress deletes the file when the path is non-empty. FmPrint no longer needs its FilePDFTopic local. TX is passed ByRef, as the form passes it today.

Tests should pin down three cases: report plus topics gives a merged file and returns the Topic.pdf path; report only returns ""; topics only writes the topics to FileName and returns "".